The status/error enum used across the interop layer has an opaque, meaningless name, and so do its members. Code that checks results, reports errors through hhh9075 or builds the SOLRIFEN exception types is very hard to read or review, because nothing says which error a value means. Please give the enum type and its members readable names that follow the native library's error-code naming. Every place that declares, casts, returns or compares a status should use the new names. The numeric values must not change, so native calls and existing error codes behave exactly as before.

Throughout Module1, every status is typed as hhh9826. That covers locals named status or error, the return types of hhh12091, ciq, hhh13669, hhh12412, dda, ddi, ddj and IncompleteGammaRatioSmallA, and the values passed to hhh9075 or read back from hhh11909. The code builds these values by casting raw integers: (hhh9826)0u for success and (hhh9826)1u for a failed argument check. The loop in hhh12091 compares against (hhh9826)5u, and the hhh10624 failure path reports (hhh9826)39u. The exception constructors in SOLRIFEN pass members such as hhh8197 and hhh7472 to their base class. None of these names tells a reader what the error means.

Nothing here is broken at run time. The problem is comprehension. Someone reading hhh13669 or GetTableData cannot tell at a glance that the value flowing into hhh9075 is an error code. In the exception classes, the doc comments carry the meaning ("Illegal Binding", "Invalid Name"), but the code does not. I want the type called h_error_t, and the members named after their meaning, such as h_error_illegal_binding, h_error_inappropriate, h_error_inconsistency and h_error_name.

I plan a straight rename of the enum and its members everywhere they are used. The alternatives the code hints at are worse. A using alias per file would leave two names for one type and would not help the member names. A wrapper type around the status would change what crosses the native boundary and what hhh9075 accepts. A rename keeps the same underlying type and values, so marshalling and the comparisons in (int)hhh9075(status) != 0 behave as before.

I am deliberately keeping the numeric casts numeric. (h_error_t)0u, 1u, 5u and 39u stay as they are. I could replace them with named members, but I would first have to confirm which member each number corresponds to. That check is a separate change, and getting it wrong would silently alter behaviour in places like the retry loop in hhh12091, which appends '_' while hhh6984 returns 5. Likewise default(h_error_t) in IncompleteGammaRatioSmallA is still zero. The constant StatusOk = 0 still works through the implicit zero conversion, and StatusError still casts 1. The existing comments keep talking about "status 5" and "status 39", which stay true.

The rename touches every file that mentions the type. That includes the enum declaration itself in IxsazoInterop.Enums, probably along with any P/Invoke signatures that take or return it. It also includes the second Module1 file with the StatusOk and StatusError constants, the numeric routines, and each SOLRIFEN exception constructor. The member renames must map one to one: for example, hhh13046 becomes h_error_conditional, even though its exception is "Invalid Probability Potential". So I need to take care not to reorder or renumber members in the declaration. Anything outside the project that refers to the old names by reflection or by string would also need a look.

For tests, the first bar is that the whole solution compiles with no remaining reference to the old name. Beyond that, I would pin down that each renamed member keeps its old integer value, and that each SOLRIFEN exception still carries the same numeric code it did before. Some behavioural checks are also worth keeping. hhh13669 should return 1 for null, identical or mismatched nodes, or for a constraint outside 100 to 106. hhh12788 should return null for a null cc. GetTableData should return null for a null table. hhh12091 should still finish and return 0 after its retry loop.